The HTML edit-designer handlers return bare 0 and 1 to tell the browser editor whether an event was handled. The code's own comments are unclear and contradict each other about what these numbers mean. The handlers should state their intent in self-explanatory terms.

This base class has four virtual hooks: PreHandleEvent, PostHandleEvent, TranslateAccelerator and PostEditorEventNotify. Each returns the literal 1, which lets the editor keep processing the event. Handlers that consume a key return 0. Across the project these magic numbers carry comments that disagree. One says 1 means "failure". Others say 1 "lets the editor handle the key". The real contract is COM's: 0 is S_OK, meaning handled, and 1 is S_FALSE, meaning not handled, keep going. I want named HRESULT.S_OK and HRESULT.S_FALSE values everywhere, not literals, so the meaning can be read off the code. The values must stay numerically 0 and 1 so behaviour does not change.

The sweep covers every designer: zoom, clipboard, undo/redo, context menu, the marker dropdowns and the quavitra textbox and combo box. The HRESULT type needs to be reachable from both namespaces. One file qualifies it as quavitra.HRESULT. A test can assert S_OK equals 0 and S_FALSE equals 1. The existing key-handling tests should still pass unchanged.